The service tests repeat the same three-step connect sequence in several places. Each time they ask the pipe to connect as alice with the password secret, then expect Connecting, then Connected. The copies differ only in whether auto-reconnect is on. That makes the reconnect test long and easy to get out of step. I'd like the tests to express "connect and wait until connected" once, so each test reads as what it checks, with no change to the behaviour they verify.

In this test class, several tests bring a session up the same way. They call client.Pipe.RequestConnect with "alice", "secret" and an auto-reconnect flag. Then they assert VpnStates.Connecting and VpnStates.Connected on the next two messages from client.Next(). The NRPT rule test does this once with the flag false. The reconnect test does it twice, once with true and once with false. Only the flag changes between copies, and the copies hide what each test actually checks, such as DropTunnel leading to Reconnecting or to Disconnected.

I'll pull the sequence into a private static helper that takes the Client and the autoReconnect flag. It will sit next to AssertState and DropTunnel, which already play that role. I'm keeping the credentials fixed rather than making them parameters, because every call uses alice/secret and extra arguments would just be noise. The helper still asserts both states in order, so a connect that skips Connecting or stops before Connected fails just as it does now. The assertion now fails inside the helper, but xunit's stack trace still points to the calling test.

Nothing outside this file needs to change. Other RequestConnect calls in the file, if there are any, probably need a look to see whether they fit the same pattern. The tests should keep checking exactly what they do today: the NRPT key exists after connect, auto-reconnect on gives Reconnecting then Connected, and auto-reconnect off gives Disconnected after a drop. Running the suite should show that nothing changed in what it observes.